The pass-through helper used when building a std::string from a character array is called PassFnPointer. The name suggests a function pointer, which misleads anyone reading the string-construction code. It should be named for what it actually passes, a character-array pointer, to match the descriptive naming used elsewhere in the interop layer.

PassFnPointer takes an a.fn* and returns it unchanged. Its only caller here is AssignStdStringFromChars. That method placement-constructs a StdString in 32 bytes at _Ptr and passes the value, cast to sbyte*, to ConstructStdStringFromCString. So the argument is really a pointer to C characters, and "Fn" misdescribes it. The type name a.fn is also unclear, but renaming the type would touch many more places. I leave it alone and rename only the helper, to PassCharArrayPointer. That name matches the nearby PassCharAllocatorPointer style and the renames going on in neighbouring modules.

The behaviour does not change: the body stays an identity return, and the call site keeps the same cast and size. I still need to search the project for other callers of PassFnPointer, since Module1 is a partial class spread across files, and update every one of them so the build does not break. No new test is needed beyond the existing string-assignment paths still compiling and producing the same strings.